The release test for an app released without a pull only checks that the app lands in the folder's stream, is published and gets reloaded. It never looks at the app's sheets. A sheet whose project file names a different owner than the user who prepared it should, after release, belong to that user on the server and be published. Nothing tests this today, so a regression in how release sets sheet owners and publishes sheets would pass unnoticed. The test should cover it. The tests should also stop repeating the same sheet setup and user sign-in code.

Today ReleaseWithoutPullBuildsPublishesToTheFoldersStreamAndReloads creates "Rel App" with a script and prepares it. It adds a stream to App.yaml, runs Release and then checks the released app's stream name, its published flag and its lastReloadTime. The app has no sheets, so the part of release that handles sheet ownership and publishing never runs in this test. I want the test to give the source app a sheet and to change that sheet's owner in the project folder. Then it can assert that the released copy's sheet has the new owner and is published.

PrepareWritesTheMatchedAppsWithTheirRepositoryPropertiesAsTheConfigSays already builds exactly the sheet I need inline: sheet s1 titled "Overview" with bar chart w1 titled "Revenue", created through actions.SetAppSheets. Rather than copy that block, I'll move it into a private static helper, AddSheet(actions, app, rootDir), and call it from both tests. In the same way, the owner test signs in "TESTDIR\\other" with an inline block that sets config.SenseUser and connects a QrsHelper. The comment on that block says a user becomes known to the server once it has signed in. The release test needs the same thing for a releaser user, so that block becomes a SignIn(user) helper used in both places. Both helpers keep the exact behaviour of the code they replace.

In the release test I'll open the app by sourceId through ConnectProtected and call AddSheet. Then I call app.DoSave so the sheet is saved before Prepare exports it. Next I sign in "TESTDIR\\releaser" so the server knows that user before release tries to give it the sheet. After Prepare, the sheet file should be at Sheets/s1/sheet.yaml under the "Rel App-prj" folder. I first assert that the file contains "userId: tester". That pins down that Prepare records the current owner, and it guards the string replace: if the format changed, the replace would silently do nothing and the later owner assert would fail for a misleading reason. Then I swap the owner to "userId: releaser".

After release, I'll find the sheet in released["objects"] by qProperty.qInfo.qId equal to "s1". I assert that qMeta.owner.userId is "releaser" and that qMeta.published is true. I use Single on purpose, so that a duplicated or missing sheet fails loudly instead of being skipped. I'm assuming the released-app JSON already carries an objects array with qProperty and qMeta. That needs a look in the code that builds this output, and in whether Release sets sheet owners and publishes sheets at all. If it doesn't, this test will show the gap, which is the point.

One edge case is case matching of the user name. The owner test passes 'testdir\\OTHER' and relies on lookup that ignores case. Here I compare the plain userId "releaser", which matches what the YAML holds, so case shouldn't matter. I also have to make sure SignIn only changes SenseUser on the config copy used inside that Run call. Later Run calls must still act as tester, or else the prepared sheet wouldn't show tester as its owner.

No production code changes for this. The test should pin down three things: Prepare writes the sheet owner into sheet.yaml, Release applies an owner that was edited in the project, and Release publishes the sheet along with the app. The existing checks on stream, published flag and reload time stay as they are.